When I pick a source folder that does not exist or cannot be read, the folder tree fill silently fails and the form stays stuck in its busy, loading state. The fill also reads the source path box from the background worker, not the UI thread. A failed fill should still end cleanly, and reading the path should be reliable.

In folder mode the worker reads sourcetxtBox.Text directly, calls Directory.GetFiles on it, adds nodes through treeView1.Invoke, walks the tree with gettreeData, and only then invokes HideTreeViewWorker. The whole block sits in an empty catch. So when GetFiles throws on a missing or denied folder, HideTreeViewWorker is never reached and the busy state never clears. The later path that reads sourcetxtBox.Text into folder has the same problem: it touches a control from the worker thread. I plan to read the text through this.Invoke with a Func<string> in both places, since the treeView work is already marshalled the same way.

For the failure case I am putting the HideTreeViewWorker invoke in the catch rather than in a finally. The success path already calls it inside the try, and a finally would call it a second time. If gettreeData throws partway through, the tree stays partly filled, but the busy state still clears. That seems acceptable. Other files move the checked-node walk onto the UI thread and guard the wipe against folders that have vanished, so they fit with this. A test should set a nonexistent source path and check that the busy indicator is hidden and the method returns without throwing.